Item maker and other panels set label text through a member called `lzk`, which says nothing about what it does. Anyone reading or changing the crafting success message has to guess that `lzk` is the displayed text. Every place that writes label text should use the readable `text` name instead, across all panels, so the code is easier to follow and extend. Nothing on screen should change. The success message with its colour codes and attribute lines, the failure message, costs, ranks and status texts must all look exactly as they do now.

In the item maker's success handling, the code opens the chest and sets `ActionButton.lzk` to the localized success string wrapped in `[00ff00]` and `[-]`. It sets `lwt` to white and hides `MessageLabel`. In Alchemy mode it then appends a blank line, the main attribute wrapped in its damage-element BBCode, a newline, and the legendary attribute in grade-4 BBCode. Touch mode appends only the legendary part. `PostUpdateState` runs last. The only problem is the name: `lzk` is unclear, while what it holds is plainly the label's displayed text.

I am switching every label-text access to `text` and not adding an alias or wrapper next to `lzk`. Two names for one property would leave readers wondering whether they differ. The same switch is needed in the failure branch of this panel, in `AttrChangePanel`, `RankInfoPanel`, `RankDungeonPanel` and further files. The rest of the code should use one name. Colour assignments through `lwt` stay as they are; I am not renaming those in this pass.

The subtle part is the chain of `+=` appends. Each one reads the property and writes it back. That matches the current behaviour only if the `text` getter returns exactly what was last set. If the label's setter processes the string in any way, for example by trimming or parsing BBCode, the accumulated result could differ. This probably holds, but the label class still needs a look. The order must also stay the same, so that each opened colour code is closed by its own `[-]` and `PostUpdateState` sees the finished text.

A test should check the exact final string for Alchemy, Touch and other modes. It should also check the red failure text and a sample of the rank and cost labels, such as blanking `RankLabel` when `arg1` or `arg2` is zero. A search for leftover `lzk` references should come back empty.